Saving a movie in the old format, where Frame elements sit directly under MimicMovie, and then loading it again gives a wrong frame list: the old frames come back in addition to the saved ones. A load, save, load round trip should keep the same frames.

When a movie is loaded, the loader gets the Frames node with AquireChild("Frames"), which probably creates it if it is missing. It then looks for any direct Frame children and, if it finds one, appends every old Frame's OuterXml into Frames. That step runs whenever old Frame elements exist. After the first save, the file has a filled Frames element and still has the old Frame elements. On the next load they are appended again, so A, B probably becomes A, B, A, B. The fallback has to apply only to a file that has no Frames element yet.

I record whether Frames existed with LookupChild before calling AquireChild, since after that call the check would always find it. I leave the old elements in place rather than removing them on load, which is the other option. The check on Frames already stops them being copied twice, and removing them would change more of the file than this fix needs. The new test writes Old.mimovf/Old.mimov containing frames A and B. It checks that NormalFrames gives A and B, saves, reloads, and checks that the list is still exactly A and B.